The main window no longer builds against the shared logging and trace helpers now that they come from the common library. The trace class lives in a different namespace there, and the helper methods use different parameter names. The window still calls the old ones, so the service cannot be built or started. It should compile against the library as it is now and behave exactly as before. That means the same trace file in the BIN folder, the same version and memory-snapshot lines that stay out of the trace, and the same exception reports from the timer tasks and from initialisation.

Today `MainForm` creates its tracer as `SolmeTo.Shared.CTrace` with `Shared.BINDir`, `const_DefaultTraceFileName`, 20, 15, 90 and "wri". It writes the "AppHelper V3.4.8" line and the memory-snapshot note through `Shared.WriteLine` with `addToTrace: false`. Every catch block, in `MainFormInit`, `TaskEvery1Second`, `TaskEvery10Minutes` and `TaskEveryDay`, reports through `Shared.WriteExceptionMessage` with a named `calledFrom:` argument. Those names belong to the helpers as they used to be. In the library the project now relies on, the tracer sits in the `QuaneBex` namespace, and the parameters are called `isTrace` and `caller`. Named arguments that no longer match a parameter are compile errors, so the form stops building.

I could add thin wrappers or overloads that keep the old parameter names. That would leave two spellings of one API in the project, and the other files moving to the library already call its members directly. I could also drop the names and pass the values by position. But in the timer catch blocks `nameof(...)` is passed twice, once positionally and once named. Keeping the name keeps it clear which value is the caller. So I point the tracer at `QuaneBex.CTrace` and rename `addToTrace` to `isTrace` and `calledFrom` to `caller`, leaving every value as it is.

The renames are only correct if the meanings carry over. I still need to confirm three things in the library. First, that `isTrace: false` still means "show in the log box but keep out of the trace file". Second, that `caller` fills the same role `calledFrom` did. Third, that the `CTrace` constructor takes its arguments in the same order, so 20, 15, 90 and "wri" mean what they meant before. `MainFormInit` must keep returning -1 after logging, and `TaskEveryDay` must keep returning false. That way the daily task is retried at the next 10-minute boundary while the hour is still 5.

Other files probably call the helpers with the old names too, and they need the same sweep. A test should build a recorder folder in a temp directory with a `Recorder.inf` beside the exe, then run the form's initialisation. It should check three things: that the trace file appears in `BINDir`, that the version line reaches the log box but not the trace, and that a forced failure in initialisation is reported and returns -1.